In the query form's totals code, the loop that adds up labour charges from the second result table uses a loop variable named `row2`. The name says nothing about what the row holds, which makes the totals harder to read and review. The loop variable should get a name that says what it holds. The computed totals and the label text must stay exactly the same.

The totals block walks this.ds.Tables[1].Rows. For each row it converts REPORT_REPAIR_ITEM_HOUR_CHARGE to double and adds it to labourMoney. Later that sum is shown on labelX8 as the inflated labour amount. The loop variable is called row2, probably only because an earlier loop over parts already uses row, and the parts total partMoney is built from PJ_Money in that earlier loop. Right now the name only tells me it is "the second row". Renaming it to labourRow ties it to labourMoney and to the hour-charge column.

This is a pure rename, so the behaviour must not change. The name appears once in the loop header and once in the loop body, and I change both. The new name must not clash with row in the parts loop, and labourRow does not. The same cleanup is happening in a maintenance form, with row2 becoming row and num becoming rowsDeleted, so the naming stays consistent across forms. No test should change. The labelX8 text for the same dataset should come out identical.